The "Party_Balance" print variable computes and formats the party's balance inline, duplicating logic that printing also needs elsewhere. Party balance on printed vouchers should be produced in one place, so every print path shows the same figure and Dr/Cr suffix.

Right now the "Party_Balance" case returns an empty string when Party is 0. Otherwise it calls C_MS.GetAccountBal with Party, VchDate, two zeros and VchCode, and takes AccountBalance. It then formats the absolute value with KPCurrencyFormat to 2 places, adding " Dr" when the balance is negative and " Cr" otherwise. Any other print path that needs the same figure probably repeats this code, and the copies can drift apart, for example in sign convention or decimal places. I want the calculation to live in PrintFuntions, in one routine that takes party, date and voucher code. The misspelled module name stays as it is, since it is what the project already uses.

The Party = 0 guard stays here, so no lookup runs without a party. The new routine must keep the current behaviour exactly: the same GetAccountBal arguments, two decimals, and negative mapped to Dr. I still need to check that PrintFuntions exists and is reachable from this module. A test should cover a negative balance, a positive one, zero (which gets " Cr"), and a party of 0 returning an empty string.